The ISA sea-level temperature of 288.15 K is typed out as a literal wherever the "I.S.A. T Deviation" input is converted between a deviation and an absolute temperature. This covers loading, plotting, scroll bars, list boxes, exported lines and diagnostics. Every conversion should use one shared definition. Then the reference value stays consistent everywhere and can be changed in one place.

In this file, three places use the bare 288.15. The data loader subtracts it from the incoming absolute temperature to store a deviation in ODSet. The window setup multiplies it by DataRange to get MaxYDiff for "Amb T". The screen-coordinate mapping divides OriginalData by 288.15 times DataRange. The same number appears in other forms and in the diagnostic, processing and export code. If any one copy drifts or is mistyped, the deviation read in and the absolute value shown out no longer agree. The plotted scale would also stop matching the stored value.

I'll point every one of these at Initialization.TSL, the project-wide sea-level temperature, instead of adding a local constant in each form. A shared name keeps the loader, plotter, scroll bars and diagnostics in step. Behaviour should not change as long as TSL is 288.15, so the values need checking there. The DeltaUnit of 2.8815 here is a derived figure and is probably worth a separate look. A test should round-trip an absolute temperature through load and display and confirm the deviation is recovered, for example 298.15 giving +10.